When the backend refuses a member lookup, for example because the token is not signed, the empty member seems to be remembered. A later, properly signed-in session for the same member still gets no member. A refusal should not stick, and the member should be fetched again.

Today a token that the backend refuses leads `MemberUtils.GetMember()` to return a member whose `MemberId` is `Guid.Empty`. That part is right. But `ApiMemberData` probably keeps that empty result in its cache, most likely keyed by the `sub` claim. The cache seems to outlive a single app context, so a real sign-in with the same `sub` gets the cached refusal instead of a new fetch. Clearing the cache on every sign-in would hide the problem, but any other path that reads the cache would still see the stale value. I prefer not to store a refused or empty result at all, so only a real member is ever cached.

The refused call must still return an empty member and not throw. My test clears the cache first. It then requests the member with an unsigned token that carries the real `MemberId` and expects `Guid.Empty`. Finally it signs in properly in a new context and expects the real `MemberId`.